Several storage helper methods in the Telriria code assign a value to a temporary local and then return that local on the next line. The noise is small but it is repeated across the codebase and is the kind of thing static analysis flags. I want these spots cleaned up so that each method returns its result directly. Behaviour must stay exactly the same.

In this file, RetrieveSavedHearingAidInfo, RetrieveSavedHourlyUsageItem and RetrievePartialUsageForSlot each call TelririaStorageManager.Instance.ObjectForKey with a type argument, store the result in a local (savedInformations or item), and return that local right away. The local has no name that adds meaning, is not checked, and is never used again, so I return the call expression directly. The key lookups via GetHourlyUsageItemKeyBySide and GetPartialUsageForSlotKeyBySide keep their own line, because the key is a real intermediate value passed to the call. RetrievePartialUsageForSlot is declared to return IPartialEstimatedUsageForSlot but asks the storage manager for the concrete PartialEstimatedUsageForSlot. The implicit conversion to the interface happens at the return either way, so I leave the generic argument as it is.

The same pattern shows up elsewhere, so the cleanup continues in those files as well. In async methods such as LogUpdateTelririaCloud and the UpdateRFUHIStatus helpers, I keep the await in front of the returned call rather than returning the task bare. That way exception and stack-trace behaviour stay the same. No new tests are needed, since the semantics do not change. Existing tests that round-trip saved hearing-aid info and usage items should still pass.